The rich-text model has no single way to write an object: the shape layout element writes itself through a method named Serialize, the description node through AppendDescription, and other kinds differ again. A container therefore cannot simply write whatever children it holds. Every element should share one common way to write itself, and one kind-marker field, and the output must stay exactly as it is today.

Today ElementLayout sets a `state` field to StateFlag.Layout in its constructor and overrides Serialize. That method opens the shape group, writes its instructions and properties, and then handles children in one of two ways. In the text case it writes them through GetChildren().Serialize into a separate StringBuilder, between sink.BeginNested and sink.EndNested, and stores the result as the FieldIndex.Text property. In the group case it resets the sink state and writes the children straight into the builder before closing the group. DescriptionNode does the same job under AppendDescription, so the container base has no shared virtual to loop over. I am putting one abstract base under the model, with a `wtx` kind field and an abstract WriteTo(sink, builder). ElementBase2 then writes its children in order through that call. Renaming in place is better than keeping Serialize as a wrapper, because two names for one job is the thing causing the problem.

For ElementLayout this is a rename of the field and of the override, plus both GetChildren() calls, which probably resolve to the container's WriteTo. The nested text builder and the sink reset before the children must stay as they are. Every remaining caller of Serialize or AppendDescription still needs a look. A test should check that a shape with text children and a shape group with children produce byte-identical output to what they produce now.